The project no longer compiles. In the challenge screen and several other screens, the SmartFox response handlers store the results of `GetSFSArray` and `GetSFSObject` into variables and global fields declared with the concrete `SFSArray` and `SFSObject` types. The compiler probably rejects these assignments because the getters return interface types, so the game cannot be built.

The goal is a clean build with every response handler working as before. Friend, nearby and search lists, the weapons and opponent data from a match start, and the connected-player count must all be filled in exactly as they are now.

In the challenge screen, the handlers for the server commands work on `respObj` or `param`, which are declared as `ISFSObject`. They pull arrays out with `GetSFSArray`: "rsp" for the nearby and search lists, "friends" for GFF, "wps" for the match-start payload and "scu" for GCU. Each result goes into a local `SFSArray` or into the `GlobalScript.weaponsArr` and `GlobalScript.connectedPayers` fields. Those getters probably return `ISFSArray` and `ISFSObject`. C# does not convert an interface to a concrete class implicitly, so every one of these assignments fails to compile. The lines that put `GetSFSObject("god")` into an `ISFSObject` variable already compile and can stay as they are.

One option is to widen the declarations to the interfaces. The trouble is the consumers. `drawListItems` and `DrawListView` take `SFSArray`. The `GlobalScript` fields are probably typed concretely as well, and other scenes read them. Changing all of those signatures would spread well beyond the handlers. An explicit cast at each call site fixes the build and leaves every consumer alone. I'll use `(SFSArray)` and `(SFSObject)` where a concrete variable or field receives the value.

The cast adds one new way to fail. If the object a getter returns is not actually an `SFSArray` or `SFSObject`, the handler now throws an `InvalidCastException`. I expect the library's implementation to be those concrete classes, so this should not happen in practice, but it is worth keeping in mind. A missing key is a different case. If the getter returns null, the cast passes null through unchanged. So the later calls, such as `GlobalScript.connectedPayers.Size()`, fail exactly as they would have before.

The same pattern appears in the invite, waiting, store, mail-confirmation and Top10 scenes. Those handlers read "god", "wps", "scu", "rsp" and indexed `GetSFSObject(i)` entries, and they all need the same casts so the whole project builds. I also still need to check any remaining scenes for similar assignments. To verify, the project must compile first. Then I'll run through each flow:
- open the nearby list, the friends list and a paged search, and confirm each renders,
- receive an SM match start and confirm the opponent name, title and weapons arrive,
- trigger GCU and confirm `connectedUsersCount` matches the number of entries in "scu".